Exporting a marketing source list to a file fails on a case-sensitive file system. The export dialog uppercases whatever path the user types, so a file named in lower case inside the share folder is written under a path that does not exist there. The path should be kept exactly as typed. Leaving the preloaded share folder unchanged, in any case or spacing, should still be refused. The export should then produce the file with both companies' rows.

In frmExportOps the OK handler sets m_sSelectedPath to Trim(UCase(txtExportPath.Text)) and compares it with the trimmed, uppercased share path. That comparison is the reason for the UCase: it rejects the untouched share folder whatever its case or spacing. The same uppercased value is also kept as the path to export to. On a case-sensitive file system, an uppercased folder or file name points somewhere that does not exist, so the export goes astray. The fix is to store the trimmed text as typed and uppercase only inside the comparison, as UCase(m_sSelectedPath) against sSharePath. I prefer this to dropping UCase from both sides, because that would let a case variant of the share folder through. I still need to check that nothing downstream relies on m_sSelectedPath being uppercase.

The test seeds data and opens the marketing source screen. It processes it to reach frmSAMMarSouLis and clicks export. Inside the dialog, the first OK with the preloaded folder has to produce exactly "Please enter a valid filename.". Then I set txtExportPath to a lower-case "sources.csv" under the test folder and press OK. It answers "No" to the merge/remove-duplicates question. Two prompts should be seen, frmExportOps and the merge question, and the file read back under its lower-case name should have three lines. Line two should start with "ACME" and line three with "GLOBEX". This pins down both the refusal and the case-preserved path.